The master-data access classes, including the closing-rates and market-rate code, call cursor, reader and result helpers such as AddCursor, ExecuteReader, SetResult, GetValue and GetResult without naming where they come from. The classes therefore depend implicitly on whatever scope supplies those helpers. I want every such call to go explicitly through the one shared database helper class, across all the master classes. Each procedure must keep returning the same result sets and the same result value. The dependency should be visible at each call site.

In this class, the get path builds a command for the closing-rates query. It adds two cursors, cur_out_closingrates and cur_out_isindetails, and runs ExecuteReader with the borrowed reader and a trailing true. The save path calls dpcdsl.sp_marketratenew. It calls SetResult before the inputs, adds one cursor, runs the reader, and then reads "ocresult" through GetValue. All of these helpers are called unqualified, so they resolve to members available in the class's own scope, probably inherited from a base class. That implicit link is what I want to remove. The sibling master classes use the same pattern, including the ones that end with ExecuteNonQuery and GetResult, so they need the same treatment.

I will qualify each call with DALDatabase rather than add local wrapper methods or keep relying on inheritance. Prefixing the calls keeps the argument lists identical and makes the dependency obvious. Wrappers would only add another layer that does the same thing. The arguments and their order must not change. The order of AddCursor calls sets the order of the result sets. SetResult is registered before the input parameters because that is the position the procedure expects. GetValue and GetResult must still run after execution, because output parameters are filled only then. Both ExecuteReader shapes are in use, with and without the trailing true, so I still need to confirm that DALDatabase exposes matching static overloads for each helper.

The first check is that every call compiles against DALDatabase. After that, a test should confirm three things: the get call returns the two tables in the same order, the market-rate save still returns the ocresult value, and the save procedures that use ExecuteNonQuery still return their result text.